The main menu manager has two misleading names that slow down anyone reading it. The flag that blocks truck switching while the camera is travelling is called "prevention", which says nothing about what it tracks. The coroutine that fades every panel, used to open windows as often as to close them, is called CloseWindow, so calls like CloseWindow("Open", ...) read as contradictions. Please rename both so the names describe what they do, with no change in behaviour for players. Menus, the garage and camera moves should work exactly as before.

Today the class keeps a private bool named prevention, and the comment above it says that while the camera is moving the truck cannot be moved. In Update, each of the CamPos1 to CamPos5 branches sets it to true, steps Camera.position toward the matching entry in CameraPositions with Vector3.MoveTowards, and sets it back to false once the camera arrives. DirectionButtons reads it in both the "Right" and the other branch to skip changing TruckOrder. The garage opener also resets it to false in one chained assignment with CamPos2 to CamPos5. So the flag simply means "the camera is moving". The name prevention describes a consequence, and a reader has to read Update to learn what it tracks.

The fade coroutine has the same problem. Its doc comment says "Close" fades out over 20 steps of 0.05 and deactivates the group once alpha reaches 0, and any other type activates the group at alpha 0 and fades it in. Yet it is named CloseWindow, and half of the callers pass "Open": the missions, settings, earn money and garage free money buttons, the Garage half of the garage opener, and the Menu half of GarageBackButton. Those call sites look like they do the opposite of what they do.

I will rename the flag to cameraMoving and the coroutine to FadeWindow. I am keeping the string type parameter as it is. Replacing it with a bool or an enum, or splitting it into separate fade-in and fade-out routines, would be cleaner, but that touches the coroutine body and the semantics of "any other type", and this task is a pure rename. The existing comment on the flag already says what it means, so the new name simply matches it. I leave the comment alone.

Every reference has to change together, or the class will not compile. For the flag, that is the field declaration, the true and false assignments in all five CamPos branches, the chained reset in the garage opener, and both checks in DirectionButtons. For the coroutine, that is its declaration and every StartCoroutine call: missions open and back, settings open and back, the garage opener's Menu close and Garage open, earn money open, FreeMoneyBackButton, the garage free money open and back buttons, and GarageBackButton. Both members are private, so Unity buttons wired to the public handlers are unaffected. The field is not serialized, so no inspector data depends on the name prevention. I still want to search the project for the strings "CloseWindow" and "prevention" in case anything refers to them by name.

The ordering in the garage opener must stay exactly as it is. TruckOrder is reset to 0 and the camera flags, including cameraMoving, are cleared before DirectionButtons("Right") runs. Otherwise a move left over from an earlier camera travel would make the Right call skip stepping to truck 1. The chained assignment only changes one identifier. The flyMobInterstitial Show and Load calls stay where they are, and the camera positions and the CameraMoveSpeed scaling do not change.

There is no new behaviour to test. A quick check should cover a few things. Each open button fades its panel in and each back button fades it out and deactivates it. Entering the garage steps to the first truck and moves the camera. Pressing a direction button while the camera is still travelling does nothing until it arrives. Leaving the garage brings the menu back and fades the garage out.